The physical block and transducer block simulation tests (J16, J17) no longer reflect real use. Writing a simulation is a service function, and the service access level is probably not granted by default. Both tests should run with service access granted so they keep checking that the simulation value is written.

Right now J16 and J17 open the Simulation_PB and Simulation_TB panels on a fresh Host. They click btnRead, pick a mode and expect the simulation to reach the device. The service state now lives in the ACCESS_LEVEL item instead of SERVICE_MODE. J21_MarkingNeedsTheServiceAccessLevel no longer sets it to "0", so that is probably the default. The simulation panels probably gate writing on that level, so these tests would stop before anything is written.

I set ACCESS_LEVEL to "1" right after creating the Host and before opening the panel, because the panel may read the level when it loads. This matches what J21_HistoryIsReadAndReset does. I could grant the level in the Host constructor for every test, but that would break the marking test, which relies on the default having no service access. I could also go through the DTMPassword panel with the password, but that ties these tests to another panel. The assertions stay the same: the simulation must be written once access is granted.